The battle statistics dialog refers to form and packet identifiers that do not match the names used elsewhere in the project. The confirmation message box, the character board opened on drag-drop, and the hero preview request all use outdated enum names, so the file fails to build alongside the rest of the code. It needs to use the current G_ID and eGAME_PACKET_ID names so it compiles and opens the intended dialogs and sends the intended request.

This file has three references that are out of step with the enums. The confirmation step loads G_ID.MSGBOX_OKCANCEL_DLG and casts it to MsgBoxUI. The drag-drop handler loads G_ID.CHAR_BOARD_DLG as SolBoardDLG and calls SetInfo with the char kind. The preview request is sent as GAME_PREVIEW_HERO_START_REQ. Other files are being moved to one naming scheme. Message boxes load G_ID.MSGBOX_DLG, dialogs follow the class names (INPUTNUMBER_DLG, GAMEHELP_LIST_DLG), and game-server requests use the GS_ prefix under PROTOCOL.GAME.ID.eGAME_PACKET_ID. I'll rename these three to MSGBOX_DLG, SOLBOARD_DLG and GS_PREVIEW_HERO_START_REQ.

I won't add aliases or casts from a separate numeric table the way some older call sites did, because the other files are dropping those in favour of the typed enum members. The MsgBoxUI and SolBoardDLG casts and the null checks after them stay the same. Ok/cancel behaviour probably depends on the eMsgType passed to SetMsg rather than on a dedicated form id, but I should check that the call here still asks for two buttons. The request object fields (i32CharKind, i32CostumeUnique) are unchanged. Tests should confirm the dialog compiles, that dragging a character opens the SolBoard with that kind, that confirming shows a message box with the right buttons, and that the preview request reaches the server under the GS_ id.